Several UI test classes each carry their own private helper for finding a control by its AutomationId. The XAML names some buttons only by the click handler they run, which is why these helpers exist. The copies differ slightly: one walks the logical tree by hand into a list, one does a recursive LINQ walk, and one takes no type argument. I want a single shared way to find such a control so the tests read the same everywhere, and so a fix to the lookup only has to be made once.

In this test class, Descendants<T> runs on the main thread and walks the logical children of the root with a local recursive function, collecting every element of type T into a list. ButtonFor is built on it: it takes all Buttons under a page and returns the first one whose AutomationId matches the handler name. The transfer tests use ButtonFor for btn_MyDeposit_OnClick, btn_OtherDeposit_OnClick and btn_Transfer_OnClick. Controls that have an x:Name are reached through Ui.Find, which relies on FindByName.

Another test class solves the same problem with its own Descendants, a recursive SelectMany over LogicalChildren, plus a generic ById<T>. A third class calls a ByAutomationId that takes no type argument. These are three versions of one lookup. The tree walk belongs in the shared Ui helper, next to Find, so I will add a public Descendants(root) and a generic ByAutomationId<T>(root, id) there. ByAutomationId wraps its whole query in MainThread.Run. Descendants itself does not switch threads, so its doc comment will say it must be called on the main thread.

Here I remove the hand-written walk and the ButtonFor wrapper. Each call site becomes Ui.ByAutomationId<Button>(page, "..."). I could have kept ButtonFor as a one-line forwarder, but then the pattern would not match the other classes. I keep a private Descendants<T> because the class probably still uses it elsewhere to gather typed elements. Its body shrinks to a main-thread call that filters Ui.Descendants(root) with OfType<T> and materialises a list. I still need to check whether anything else in the file uses it, and drop it if nothing does.

The edge cases are the order and the failure mode. Both versions go depth first and visit a parent before its children, so the first match is the same element as before. First throws if nothing matches, just as ButtonFor did, so a missing or renamed AutomationId still fails the test loudly rather than clicking nothing. The shared LINQ version is lazy. That is why ByAutomationId keeps the enumeration inside MainThread.Run and Descendants<T> calls ToList inside its own Run, since enumerating LogicalChildren off the UI thread would be wrong.

Beyond this file, the settings/about test class drops its private Descendants and ById and uses the shared call. The services/tracking class switches from its untyped ByAutomationId to the generic one with Button, and its old local helper should go too. The shared helper file needs System.Collections.Generic for IEnumerable. Any other test class with a similar private walk should be found and moved over in the same sweep.

No new test is needed for the helper itself. The existing transfer, settings, about and tracking scenarios exercise it through real pages. What they must keep proving is that a button found only by its handler-named AutomationId can still be clicked and leads to the expected alert, dialog or page. For example, the transfer flow should still reach the "تایید عملیات انتقال" confirmation, and the validation path should still raise "سپرده مقصد را انتخاب کنید" and "فیلد مبلغ را وارد کنید". If those stay green, the consolidation has kept the lookup behaviour the tests depend on.